The method that fills phrase placeholders holds the placeholder's bare name in a local called `text`. That name is then used in the switch and in nearly every `Replace` call that builds `"{" + ... + "}"`. In a long method full of other strings (`Phrase`, `DisplayPhrase`, spoken and display forms), `text` does not say what the value is. That makes the substitution cases harder to read and review. The local should get a name that says it holds the placeholder's variable name. Behaviour must stay exactly the same: every placeholder is still substituted as it is today.

In the phrase-variable branch, the current code strips the braces from `phraseVariableTitle` and stores the result in `text`. It then switches on `text`. Cases such as "CALLSIGN" use literal placeholders. Many others rebuild the placeholder as `"{" + text + "}"` and replace it case-insensitively in both `option.Phrase` and `option.DisplayPhrase`. Those include "AssignedHeading", "DepartureAPICAO", the airport-name case, "TIME_ZULU", the arrival runway case, "DepartureRwy", "DestinationRwy", "AssignedAltitude", "CurrentTime" and the assigned-altitude case further down. The value is always a placeholder name, but `text` reads like the phrase text itself. That is confusing, because the phrase text is exactly what these lines modify.

The fix is a rename, to `variableName`. It names what the value is, the variable part of a `{...}` token, and it matches the existing `phraseVariableTitle` from which it is derived. I considered `placeholder`. But that better fits the braced form, and the code builds the braced form at each use, so the local holds the unbraced name. A bigger refactor is also possible. The repeated `Replace(@"{" + x + "}", ...)` pairs could go into a helper that updates both phrases at once. That would change the shape of every case, though, and make this harder to review as a no-behaviour change. This pass is meant to be purely about naming, like the similar cleanups going on alongside it: clearer local names, and dropping unused result variables and redundant casts elsewhere.

Every use has to move together, or the code will not compile. That includes the declaration, the `switch` expression, and each concatenation in the cases. Some cases use the verbatim `@"{"` prefix and "AssignedAltitude" uses a plain `"{"`. Both produce the same string, so I only swap the identifier and leave the literals alone. The "CALLSIGN" case and the chained `{ARRIVAL_ARWY}` and `{SpokenCurrentAltitude}` replacements use fixed literals, so they stay as they are. I also need to check that `variableName` is not already declared in the enclosing scope. C# would reject a clashing local in a nested block.

Some edge cases carry over unchanged. The comment above the switch notes that matching is case-sensitive while the `Replace` calls ignore case, so a placeholder like "{Gate}" reaches no case. The rename does not touch that, and it deserves its own look instead of being folded into a naming pass. The trailing `?? ""` after `Replace` is carried over as is. `Replace` does not return null, so the coalesce likely does nothing. Removing it is also separate from this change. Conditions such as the `OnGround` check for the nearest runway, the null and `Count > 0` checks on `_Runways`, and the `{ArrivalApproach}`/`{ArrivalApproachType}` guard on the arrival runway case stay exactly as written.

Nothing outside this method should depend on a local's name. The related edits in other files are independent renames and removals of unused locals, not callers of this code.

For tests, I want to pin down that substitution output is identical before and after. For a few representative options, feed phrases containing `{AssignedHeading}`, `{TIME_ZULU}`, `{DepartureRwy}` and `{AssignedAltitude}`. Check that `Phrase` receives the spoken form and `DisplayPhrase` the display form. Also check that a differently cased token inside the phrase, like `{assignedheading}`, is still replaced once the switch has matched, since the `Replace` calls ignore case. A test with an unmatched placeholder should show the text left untouched, as it is now.